In the coordinate parsing of ZallaNorPackage, the regex match result for labelled "Lat … Lon …" input sits in a variable named utm, though it has nothing to do with UTM coordinates. Readers could wrongly assume UTM handling exists. The variable should be renamed to say what it actually holds, with parsing behaviour left exactly as it is.

Today the code first matches the coordinate against a case-insensitive pattern for text like "Lat -33.45 Lon -70.66" or "Latitud: … Longitud: …". If that matches, the two captured numbers become the parts. If not, it splits the text on commas, semicolons or spaces. The match is stored in utm, which suggests Universal Transverse Mercator easting and northing, but the pattern only reads labelled decimal latitude and longitude. That name is misleading next to a comment that explains the labelled form, so I am renaming it to labelled.

This is only a rename. The regex, the fallback split, the check for exactly two parts and the invariant-culture double.TryParse calls all stay as they are. The variable has to change in the declaration and in the three places that read it in the ternary that builds parts. I'm making similar clarity renames elsewhere in this same pass. Existing parsing tests for labelled input and split input should keep passing unchanged, and nothing new needs pinning down.